The sentinel event user control misbehaves when more than one instance exists or a window is closed. A closed form keeps receiving messenger traffic. A second instance throws on a name that is already listed, because the event rows are shared. Both should work cleanly.

Today ParentFormClosing has an empty body, so the control stays registered with Messenger.Default after its window goes away and keeps handling messages. I unregister there, but only when e.Cancel is false. A close that another handler cancels leaves the window open, and it should still get messages. The loop that fills EventDictionary and s_EventBindingList calls Dictionary.Add on config.Name. The existing comment says that throws on a duplicate name. Since the binding list is static and the rows are shared, a second instance listing the same events hits that throw.

I could clear and rebuild the shared collections per instance instead. That would disturb rows other instances already show. So I skip names already in EventDictionary and keep the first row. The sibling measurement control needs the same two fixes. Tests should cover two instances loading the same configuration without an exception, with one row per name, and a cancelled close keeping the registration.